Syncing open construction sites into the map's 工地关键点 layer does not fully work. Sites that are no longer open, because they are closed or marked 无效, should disappear from the layer, but their points stay. We also have no tests for this sync or for the network blockage analysis. Please fix the deletion and add tests for both features. For the sync, check that the state is updated, new points are added and dropped ones are deleted. For blockage analysis, check that the blocks, their valves and pipes come back right, and that an unknown network is refused.

SyncSitekeyData reads the 建设工地 tables and finds the layer's class in MPDB_FCLS. It then updates, adds or removes points in the layer of the map named by MapServerName. The removal path gathers the OIDs into a string and sends them through a PwBatchDelOper, with delDataInfo set to layerID, a colon, and the OID list with its end cut off. That cut drops two characters from oids. The list is probably built as OIDs each followed by a single separator, so the cut removes the separator and also the last character of the last OID. For a single OID of 2 the request names no OID at all. For longer lists the last OID is wrong. So points for sites that are no longer open stay in the layer.

The fix is to trim exactly one character, the trailing separator. I could rebuild the list with string.Join, but that would mean reworking how the loop builds oids. A trim of one character matches a list that ends in one separator and changes nothing else. I should still confirm the separator really is one character where oids is built.

To test the sync, the map fixture needs the 工地关键点 layer. The mapdrawing fixture gets it as a fifth layer, at index 4, with two features. That changes other map tests. The layer list must now end with 工地关键点, and equipmentCollect3 must report 工地关键点:2 after 消火栓:2. I will update both tests in the same step so they still pass.

The sync test needs three sites. The kept site is open, holds OID 1 in MA9541 as 未处理, and should become 处理中. The added site is 未处理 with 坐标位置 "120,80" and no row yet. The dropped site holds OID 2 but its event state is 无效. The first call runs before MPDB_FCLS has the class, and it must return statusCode 0101. After I insert FCLSID 9541 named 工地关键点, the second call must set OID 1 to 处理中. The layer's features must keep OID 1 and lose OID 2, which is what the deletion fix guarantees. The new point must carry 工地名称 and 施工单位联系人电话 from the site tables, with geometry x 120 and y 80. To make reruns repeatable, the test clears earlier MPDB_FCLS rows, recreates MA9541, and uses random 工单编号 values.

BlockageAnalysis uses the waternet fixture's 给水 network. Pipes P1 to P4 lie in a row, P5 branches off at P3's start, valve V1 sits between P1 and P2, and V2 sits between P3 and P4. That should give three blocks. The first is P1 closed by V1. The second is P2, P3 and P5, closed by V1 and V2. The third is P4 closed by V2. In the results, layer 1 holds valves and layer 0 holds pipes. The order of blocks is not something I want to pin, so I compare them as a set. The order inside a block I do pin: valves first, then pipes, as in "1:1;1:2;0:2;0:3;0:5". The count field must read "3".

For the refused case, a network the map lacks, such as 燃气, must return statusCode 1009 with an empty layer array under getMe[0]. Client code can then read the same shape whether the call worked or not. The test adds System.Linq for the Select and Single calls on the JSON tokens.